The gap between the finger and a placed sheet is written as the bare number 36 in four separate places: beside the finger to the left and right, above it, and below it. Anyone tuning that spacing has to find and change every copy, and missing one leaves sheets sitting at inconsistent distances from the finger. Placement results should stay exactly as they are today.

Right now the placement code repeats 36f wherever it measures from the finger. `BesideFinger` puts the sheet at `finger.x + 36f` when placing to the right, or `finger.x - 36f - size.x` to the left. For a point anchor, the above spot is `finger.y - 36f - size.y` and the below spot is `ClampY(finger.y + 36f)`. The centered fallback below a sheet first put above uses `under = finger.y + 36f`. These all mean the same thing, the finger clearance, so I'll have every one of them read a single `FingerGap` value. I still need to check whether that value is already declared in this file; if it isn't, I'll declare it as 36f so nothing moves.

I'm deliberately leaving some other numbers alone. The 4 pt slide offset from a colliding edge, the 0.5f tolerance against `bottom`, and `size.x / 2f` for centering are different quantities, and tying them to the finger gap would be wrong. A test should place sheets for a point anchor in the above, below and side cases and check that the coordinates are unchanged. Ideally it would also confirm that a different gap value shifts all four spots by the same amount.